The user editing dialog and the dashboard tile painting carry needless qualifiers. The role helpers are called as `FormMain.GetUtilisateurRoleLabel`, `FormMain.GetUtilisateurRoleNames` and `FormMain.SetUtilisateurRole`, and one colour is written as `System.Drawing.Color.FromArgb` on a line that also uses plain `Color.White`. This is noisy and inconsistent with the rest of the file. I want these call sites written in the short form used elsewhere in the form. Nothing else should change: the same roles are loaded and saved, and the tiles look the same.

The tile paint handler passes a background colour to `owner.DrawSoftCard`. The ternary's two branches are written differently: `System.Drawing.Color.FromArgb(248, 250, 252)` in one and `Color.White` in the other. `Color` already resolves to `System.Drawing.Color` on that same line, so the full namespace adds nothing. Shortening it to `Color.FromArgb` leaves the value and type of both branches unchanged, so the card renders the same.

The user dialog code reaches back to the form through `owner`. It uses `owner._uow.Utilisateurs` and `owner.CardBorder`, and it calls the role helpers through the type name `FormMain`. The access to a field named with an underscore suggests this code lives in a type nested inside `FormMain`. The type-name calls to `GetUtilisateurRoleLabel`, `GetUtilisateurRoleNames` and `SetUtilisateurRole` suggest those helpers are static. If both hold, C# lets the nested type call them without the `FormMain.` prefix, and I drop it at all four call sites: loading the selected role, choosing the fallback role name, and setting the role on update and on create.

I prefer removing the qualifier over the opposite option of qualifying everything consistently, such as writing `System.Drawing.Color.White` too. Short names are what the surrounding code already uses for `Color`, `SolidBrush`, `SmoothingMode` and the `owner` members, so the short form is the file's convention.

The main risk is name binding. An unqualified call resolves in the innermost scope first. If the nested dialog type, or anything it inherits, declares its own `GetUtilisateurRoleLabel`, `GetUtilisateurRoleNames` or `SetUtilisateurRole`, the calls would silently switch to that member. I still need to check that no such member exists. I also need to confirm that this code really is nested inside `FormMain`. If it is not, the build will fail. That would be caught at once rather than causing a hidden behaviour change. For `Color`, I should make sure no other `Color` type is imported into the file. `Color.White` on the same line already compiles as the drawing colour, so this is very likely fine.

No other code should need to change. The behaviour to pin down stays the same. When an existing user is edited, `cmbRole` selects the label returned for that user only if the combo already contains it. With nothing selected, saving falls back to the first role name. Both update and create assign the chosen role before calling `UpdateAsync` or `AddAsync`. A quick regression test should cover each path: edit an existing user, change the role, save and reload. Then create a user with no role chosen and confirm the first role is stored. Finally, check visually that accent tiles still get the light grey-blue background and plain tiles stay white.